The road test in WorldTests checks road visibility at the start of a run, under a comment saying that standing on the first road shows the one after the next. That does not match the game: the road after next appears when the player enters a road. The test should check the real behaviour, so it stops passing or failing by accident.

Right now the test checks roads[2] active and roads[3] inactive straight after the roads are set up, and only then plays until CurrentRoadIndex reaches 2. The comment says standing on the first road is enough to show the one after the next. If showing ahead really follows from entering a road, then roads[2] is only sure to be active once the player reaches index 1. So the assertion is tied to the wrong moment. I mean to check the state before the player moves (roads[3] still hidden), then play until CurrentRoadIndex == 1 with a 6 limit. After that I'll check that roads[2] is shown and roads[3] is not.

I'll fix the comment to say entering a road shows the one after the next. I'm keeping the wait-based Play.Until over a fixed step count because timing on the first road may vary. The later step to index 2 stays as it is. What the test should pin down is that visibility moves ahead by exactly one road per road entered.